The protected command list in the cheque command layout base class is named `amudwh`, which tells a reader nothing. The derived fiscal and short cheque layouts use it constantly, so it should get a descriptive name that reads as the list of print commands, with no change in behaviour.

`ChequeCommandsBase` keeps a protected readonly `List<PrintCommand>` under the name `amudwh`. The public `Commands` property returns it. `Add` sets each command's `Code` to the current count cast to byte, sets its `ChequeType`, and appends it. The derived `FiscalChequeCommands` and `ShortChequeCommands` use the field heavily: they filter it with `OfType<...>().Where(...)` by cheque type, and they pad it in a `while (... .Count < 256)` loop. With that name, none of these lines make sense. I'm renaming the field to `printCommands` because it matches its element type and the `Commands` property, and I'm not adding another accessor.

This is purely a rename. Every reference in the two derived classes has to change along with it, and I should search the project for any other subclass that uses the field. Since it is protected, a missed use will fail to compile. The codes, the ordering and the 256 padding stay exactly as they are, so a test that compares the `Commands` sequence (codes and cheque types) before and after is enough to pin it down.